Two things on the level HUD go wrong today. After I kill enemies in a level, go back home and start a level again, the kill counter still shows the old count instead of 0. When the player enters a level wearing armour, the armour value is set but its label is hidden. The level scene also lacks the golden bullet setter that the other managers sit beside. The HUD should start each level showing zero kills and the armour that is actually worn.

Right now the level scene builds the player first, with its damage and armour setup, and only then builds the canvas. The canvas gets InGameGUI, then Share, then GameManager. Start probably runs in creation order, which gives two ordering bugs. InGameGUI draws the kills before GameManager zeroes them, so a count left over from the last level shows. The player shows its armour before InGameGUI starts, and InGameGUI's own setup then probably hides armour_label again.

I'll fix this by building the canvas before the player and adding GameManager ahead of InGameGUI, keeping the tag "ingamegui" and Share on the same object. I could instead make InGameGUI refresh those fields every frame, or add ordering checks inside the scripts. But this builder is what decides the order, so fixing the order here is the smaller change. The HUD wiring later in the method still uses the `gui` reference, and that reference now exists earlier, so that part is unaffected. I'll also add golden_bullet_setter with the other managers. Some script probably looks it up by name, though I still need to check which one.

The tests should pin down both fixes. First, start level 2, raise the kill count there (an air strike will do), go home, start level 1, and check that kills reads "0". Second, on the armoured level, check that armour_label is active, not only that the armour text reads "120".